If I press Clear in the robot arm editor and then OK, the arm block stores an empty frame list. After that, the block no longer holds together. When I reopen the editor after saving and loading, the length, servo and name boxes come up empty as well, not just the frame list. The simulator also reads the block as if nothing in it were set. A cleared arm should be a valid state: the rest of the settings stay, Add starts a fresh frame list, and a program containing the block runs on past it.

The arm block's value is one string of the form "frame=… length=… name=_…_ servo=…". Four places pull it apart with nearly the same pattern (gpArm.setvalue's ends in an extra space): gpArm.setvalue, the UIarm editor when it loads, and timec.getall and timec.doall. All of them require at least one character after "frame=". When Clear empties the frame list, the stored value becomes "frame= length=…". That frame group cannot match, because the only " length=" follows "frame=" directly. The match then fails as a whole, and every group's Value is an empty string. So the trouble is not only that the frames are missing. The lengths, servo map and name all parse as empty too: the editor shows four blank boxes, setvalue leaves nm empty, and timec feeds empty text to timel.parse, armmod.length and armmod.servos.

My fix is to let the frame group match zero characters in all four patterns and keep the other groups as they are. The alternative would be to stop Clear from writing an empty list, for example by writing a placeholder frame or refusing the clear. That would change what the user asked for. An empty list is a legitimate state, so the parsers should accept it. The four copies have to change together, or the editor and the runtime will disagree about the same value. I still need to check whether any other code matches this format with the old pattern.

The test should clear and accept, then check that the value starts with "frame= length=" and that the block's getcode produces nothing. It should also confirm that the sheet's 3-D view is back on the sheet. After a save, close and reopen, it should check that the frames box is empty while the lengths survive as "3 4.75 4.75 5.75 1.0", and that Add yields one state. Finally, a simulated run should still reach the terminal output "done" from the next block.